The query that fetches status information in this repository declares its "StatusDeleted" parameter as an integer, but the value passed is the string "0". The declared parameter type should match the string value actually being sent, so the query binds reliably and filters deleted statuses correctly.

In this method I build a parameter collection, Params2, for a status lookup. The "InfoType" parameter is declared as OleDbType.Integer and receives an int cast from StructureEnums.InformationTypes.Status, which is consistent. "StatusDeleted" is also declared as OleDbType.Integer, but its value is Convert.ToString(0), a string. The declared type and the value disagree. Depending on the provider, that means an implicit conversion, a type-mismatch error, or a comparison against the column that doesn't behave as expected.

Two fixes are possible: pass the integer 0, or change the declared type. Since the value is deliberately converted to a string, the column it is compared with is probably textual, so I'll keep the value and declare the parameter as VarWChar. I still need to check that column's actual type, because if it is numeric the other fix is the right one. A test should run the lookup against data that contains both deleted and non-deleted status rows and confirm that the deleted-status filtering matches.